When an order has been refunded more than once, the special refund request query shows the same refund request several times, once for each refund record. Each request should appear only once, carrying the details, such as the cashier, from the most recent refund.

Right now the query joins every VT_Request_Refund to VT_ProceedsRefund on OrdersCode and then keeps only the rows whose OpType is Refund. An inner join yields one row per matching proceeds record. A second refund of the same order therefore duplicates the request, and the fields taken from proceed, such as ChargerName, come from whichever row happens to be listed. I want one row per usable request, and that row should reflect the latest refund.

In place of the join I will use a `let` that picks the single matching Refund-type record with the highest ProceedsRefundDate. Then `proceed != null` keeps the current rule that a request with no refund is left out. I could add a group-by or Distinct, but that leaves open which proceed wins. If two refunds share a date, the pick is arbitrary. The test should store a second refund dated a minute later and check that Single() returns the new ChargerName. Pagination totals probably stop counting duplicates.